The event tests in Foundation.Tests do not run against the real event manager. They use a private test double that forwards each call to a Prism event aggregator and copies its own idea of publish, subscribe, subscribe-when-active and unsubscribe. Because of this the tests can pass even when the production event manager behaves differently. The tests should resolve and drive the actual event manager implementation, so that the composite event behaviour they check is the behaviour the studio ships.

Right now EventTests sets up ServiceLocator with a SingleServiceLocator that wraps AggregatorEventManager, a hand-written IEventManager inside the test file. It keeps its own Prism EventAggregator. Subscribe passes the handler, thread option, a keep-alive flag of true and the filter. SubscribeWhenActive wraps the handler in an IsActive check and always uses ThreadOption.PublisherThread. Those choices belong to the double. The real manager may make different ones, for example about strong references, which thread is used, or how active-aware subscriptions behave. So the tests check SampleEvent and CompositeEventBase against a copy of the manager, not the manager itself.

My plan is to remove the double and build the production EventManager from Renravel.Infrastructure.Utility, giving it a fresh EventAggregator, and hand that to SingleServiceLocator in the constructor. Each test class instance then still gets its own aggregator, so subscriptions do not leak between tests. I still need to check that EventManager has a public constructor that takes an IEventAggregator. I also need to check that the test project references the assembly that contains Renravel.Infrastructure.Utility, because that reference lives outside this file. The Prism usings probably stay in use, since SampleEvent and the locator setup still depend on Prism types.

Some assertions may have depended on the double's behaviour. One example is that SubscribeWhenActive always ran on the publisher thread. Another is that subscriptions were always strongly held, which matters if a handler's subscriber is collected. If such tests start failing, that shows a real difference to look into, not a reason to bring the double back. The tests should establish that publishing through CompositeEventBase reaches subscribers, that filters and unsubscribe work, and that active-aware subscriptions respect IsActive, all through the real manager.